Disposing the OnDriveLeave event provider for the UserKey COM source releases nothing today. Every sink stays advised on the connection point, and the connection point object stays alive until each handler is removed by hand. We want Dispose to unadvise all remaining sinks and free the connection point. After that, removing a handler should be a harmless no-op and should not fail.

Right now Dispose only calls GC.SuppressFinalize. Its doc comment says sinks stay advised until each handler goes through remove_OnDriveLeave. So a caller who disposes without first detaching every handler leaves COM advisements and the m_ConnectionPoint reference hanging. The suppressed finalizer then gives no second chance to clean up. I'll make Dispose take the same Monitor lock that the add and remove accessors use. When m_ConnectionPoint is non-null, it unadvises each __UserKey_SinkHelper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Guarding on m_ConnectionPoint rather than the list makes a second Dispose a no-op. It also covers the case where no handler was ever added. I assume the list and the connection point are created together, which still needs a check in the add path.

Once the list can be null, remove_OnDriveLeave would throw when it reads m_aEventSinkHelpers.Count, so it needs an early return for the null case. The add path also needs a look: after Dispose it may try to reuse a null list or a released connection point. Tests should pin down that Dispose unadvises every live cookie exactly once and releases the connection point. They should also cover a double Dispose, Dispose with no sinks, and remove after Dispose doing nothing without an exception.